Several sensor routines misbehave. The proximity history array stops advancing once it is full, so only the last slot keeps changing and any averaging over it is wrong. The offset calibration binary search starts with an oversized step when the offset is positive (0xC0), so the search can leave the magnitude range. The C1/C0 ratio is always overwritten after reading lux, even with lux extension enabled. The offset step ladders have copy-paste conditions, so some values never advance. All four should behave as intended: rolling proximity history, symmetric calibration, a ratio kept correct in extended mode, and monotonic offset stepping.

In the proximity path, when Prox_Array_Len is greater than 1, the reading goes into Prox_Array at Prox_Array_Index, and the index only increments while it is below Prox_Array_Len minus one. After the array fills, every new reading lands in the final slot and the older entries freeze. What I want is a ring buffer, so I'll advance the index modulo Prox_Array_Len. Then it wraps to 0 and always overwrites the oldest sample. Lengths of 0 or 1 skip this block entirely, so the modulo never divides by zero.

In offset calibration, Off is 0x40, and 0x80 is added when pos is true, so Off becomes 0xC0. Delta is computed as (Off+1)/2, which gives 32 for 0x40 but 96 for 0xC0. Bit 7 looks like a sign or direction flag and the lower seven bits the magnitude, so a first step of 96 overshoots the magnitude range and can corrupt the sign bit. Masking with 0x7F before halving gives 32 in both cases, and the search behaves the same in either direction. The comment needs to describe this too.

After API_APP_Get_Last_mLUX, Last_C1C0_Ratio1000 is recomputed unconditionally from C1DATA and C0DATA. When Lux_Extend_Enable is set, the ratio is probably produced elsewhere on the extended-lux path, and this raw-register computation clobbers it. I'll only compute it here when lux extension is off. I need to confirm that the extended path really does set the ratio; otherwise it will go stale in that mode. The zero-C0 guard stays as it is.

The offset step ladders are an else-if chain in which a branch often repeats the previous condition. In the first ladder, O == 2 is tested twice, and so are 4, 8 and 16, so 3, 6, 12 and 24 have no matching branch and never step up. The second ladder has the same problem. 130 and 132 are repeated, and 136 is tested twice, with the second test mapping to 152. Because 144 jumps straight to 160, 152 is never reached, and 131, 134 and 140 have no branch. Fixing each duplicate so it tests the previous target gives the intended sequences: 2, 3, 4, 6, 8, 12, 16, 24, 32, 64 and 130, 131, 132, 134, 136, 140, 144, 152, 160, 192. I'm correcting conditions, not replacing the chain with a table, to keep the change small and easy to compare against the existing style.

Tests should check that after more than Prox_Array_Len readings the index wraps and the oldest slot is the one overwritten. The initial delta should be 32 for both pos values. With lux extension enabled, the ratio must not be overwritten by this code. Every value in both ladders should step to its successor, with no value left without a branch.